Every Excel export copies the whole DataTable, even when every column is exported and nothing is dropped. On large tables this doubles memory and wastes time for no benefit. The source table should only be copied when some columns really have to be left out.

Right now the export always does table.Copy() and then calls RemoveColumns with the names of the columns whose SheetColumnInfo has IsExport false. RemoveColumns changes the table it is given, so the copy keeps the caller's table intact. When no column is hidden, though, the list of names is empty and the copy only costs memory. I'll collect the hidden column names first. If there are none, exportTable is just the original table; otherwise I copy it and remove those columns as before. I'm not changing RemoveColumns to stop it changing its argument, because other callers may depend on that.

One edge case is that exportInfo itself is only used with .Where here. The nearby exportInfoArrLs line guards against null, but this line doesn't, and that stays as it is. Using the original table is fine only if nothing later writes to exportTable. That still needs a look. A test should check that with no hidden columns the caller's table is unchanged, and that with hidden columns those columns are missing from the sheet but still present in the caller's table.